The internal field on layout graph items that records which LayoutGraph an item belongs to carries an unreadable name, wXAI. The only hint to its meaning is a doc comment on the base item type. That field drives membership checks, node and edge removal and reinsertion, data lookup, index renumbering and the public Graph property, and it is read across several parts of the layout code. Anyone reading Contains, Remove or GetData has to guess what it means. The field should have a name that says it is the owning graph, with no change in behaviour.

Today LayoutGraphItem declares an internal field, wXAI, documented as "the LayoutGraph this item belongs to or null if its not in any graph." In this file the graph sets it to this when a node or edge is reinserted and clears it to null on removal. The comments there say that a null owner is what makes Contains false and what Reinsert checks for. Each Contains overload tests reference equality against it: for nodes and edges directly, and for labels and bends through label.Owner or bend.Owner. Bend removal only checks that the owner's field is non-null.

Nothing here is broken. The problem is readability: a name like wXAI hides the one fact that every reader of these methods needs. I will rename it to ownerGraph. That matches its documented meaning and sits well beside the other fields on the item, rawIndex, Mark and MapValues.

I could instead route every access through the existing public Graph property on Node and Edge. I won't. That property is only a getter returning the field, and the writes in Remove and Reinsert need the field itself. Labels and bends reach it through Owner, and Node.Index and Edge.Index read the graph's nodesChanged and edgesChanged flags through it. A plain rename keeps the internal write access and changes no semantics or cost. The null-conditional uses such as label.Owner?.ownerGraph keep their behaviour, so an ownerless label still compares against null and is never contained.

The field is internal, so the rename has to reach every reader in the assembly. That covers the constructor in LayoutGraphItem and, in Node, Parent, GetChildren, GetData, Index and Graph. In Edge it covers GetData, Index and Graph. It also covers the radial tree layout's SortInterleavedChildren, the multipage label-copying code and the label-candidate check in the W3 namespace. The compiler will flag any use I miss, and I still need a project-wide search for the old name in case something reaches it by reflection or a string. I will leave the bend-removal check as it is, even though it only asks whether the owner is in some graph.

Existing tests should pass unchanged. The behaviour worth pinning down is this: after removing a node or edge, Contains returns false and Graph is null. After reinserting, Contains returns true and Graph is the same instance. Contains on an ownerless label or bend returns false. GetData on a detached node or edge still throws the "not in a LayoutGraph" ArgumentException.